On platforms where the newline is a single character, joining a string array into multi-line text drops the last real character of the final entry instead of only the trailing line break. The joined text should be correct on every platform, not only Windows.

p_f_string_array_zu_string builds its result from the non-empty entries, probably appending Environment.NewLine after each one. It then strips the tail with a fixed Length - 2, as the doc comment admits, assuming CR LF. Where Environment.NewLine is "\n", that cuts the newline plus the last character of the final entry, so ["a","b"] comes back as "a\n" rather than "a\nb". The fix is to subtract Environment.NewLine.Length, which matches whatever was actually appended. I prefer this to TrimEnd, which would also strip whitespace or line breaks that belong to the last entry. I also prefer it to rewriting the loop, since the existing IsNullOrEmpty guard already covers the case where every entry is empty. The doc comment needs updating so it no longer describes the CR LF-only behaviour.

A test should join two entries plus an empty one and expect exactly the two entries separated by one Environment.NewLine, with nothing lost at the end. It should also check that an all-empty input returns an empty string. Alongside this, the CSV line exports change column 4 from item_vat_category_code to quantity_unit_of_measure_code. That is unrelated to the join, but it ships with this work.